The scan result and resolver status checks use status names that no longer match the `ScanStatusCode` and `DependencyResolverStatus` enums, so this code probably does not build. The resolver status check also answers the opposite of what its own summary promises. Both should follow the current names, and the check's result should agree with its documentation.

`OfflineScanExecutor` returns `ScanStatusCode.Success`, but the status a finished scan reports is now `Done`. The CLI and `CloudScanExecutor` compare against the same value, so all of them have to move together. Otherwise one side marks a good scan as not successful and exits with the error code. In `SourceResolverResultValidator`, `ValidResolverStatus` lists `FAIL`, `PARTIAL_SUCCESS`, `VULNERABILITY_DB_ERROR` and `MISSING_LICENSE_DB`. The enum spells these `FailedToResolve` and `PartialResults`. It does not contain the two database statuses at all, and those are reported by the analysis service for a result sent back to it.

I add `VulnerabilityDbError` and `MissingLicenseDb` to `DependencyResolverStatus` and switch the pattern to the current names. While doing that I notice the method negates its pattern. Its summary says it is true for exactly these four statuses, yet it returns false for them. I drop the negation so the method does what the summary states. Because the name `ValidResolverStatus` reads the other way, every caller still needs a look to confirm it expects true for these statuses. A test should check that each of the four statuses yields true and that an ordinary resolved status yields false.